Operators report mouse-event outcomes through EventResult inconsistently. Most use UNHANDLED to mean "not handled", while others use ErrorContinueHandling, Continue, PassOnToParent or Consumed. The XML docs on handlers such as OnMMouseDown, OnMMouseMove and OnMMouseUp name UNHANDLED as the "not handled" value. We want one vocabulary throughout the operators, with only OK for handled and NOT_HANDLED for not handled. The docs should name the same values the code returns. Anyone writing or reviewing an operator then knows exactly what a handler can report to its caller.

Operator handlers currently return a mix of EventResult members. The Nailboard, Selection, GraphicsControl and Designer operators return UNHANDLED when they let the event go on. One Lib3D operator returns ErrorContinueHandling when disposed and Continue otherwise. A Construction operator returns PassOnToParent when the line-length check fails and Consumed after FinishProfile. In this pan-style operator, the German returns comments on the three middle-button handlers still say EventResult.UNHANDLED.

I am settling on two values: NOT_HANDLED replaces UNHANDLED, ErrorContinueHandling and PassOnToParent, and OK replaces Continue and Consumed. I am not keeping the richer set because it probably only looks richer. The dispatcher most likely tells apart only "handled" and "not handled", but I still need to check how each old member was interpreted before I fold it. Continue is the risky case. If the dispatcher used it to keep propagating, then mapping it to OK changes behaviour for that operator's On_MouseMove, OnLMouseUp and OnRMouseDown. In this file I only update the doc comments to NOT_HANDLED and leave the wording and the "Ereignenis" typo alone. Whether these handlers return the old name in their bodies needs a look, and every remaining reference elsewhere has to move too, including the enum definition itself.

After the change, a build should show no reference to the retired names. A test should check that a disposed operator's On_MouseMove returns NOT_HANDLED. It should also check that the Construction operator returns NOT_HANDLED when ComputeAndCheckLineLength fails, and OK after finishing the profile.